In the KAL key editor code, several local names say something other than what they hold, which makes the graph insertion path easy to misread. On a double-click over the curve, the hit test gives back a time and a value, but the locals that receive them are called value and position. So the time is stored from something named value, and action tracks get their event time from that same value. The caption helper also keeps a reflected property in a local called name. I want these names to match what they hold, with no change in behaviour.

Right now the double-click handler declares float value, position and passes them as the two out arguments to KalGraphInsertMath.TryHitCurve. The existing comment says the first out value is what InsertGraphPoint receives as time, so value really holds a time and position holds the curve value. The code is correct: the dry-run Insert gets them in the right order, InsertEvent on action tracks gets the first one, and graphInsertTime and graphInsertValue are assigned correctly. But anyone reading graphInsertTime = value, or InsertEvent(track.action.times, value), would think it is a bug, and the comment is only there to paper over the confusion.

The fix I want is renaming the locals to time and value. I keep the out-argument order exactly as it is, so each variable still gets the same result. I don't want to reorder parameters on TryHitCurve or add a wrapper, because that touches the math class and its other callers for what is only a naming problem. With honest names the old comment becomes redundant, but it is harmless, so I leave it. In the caption helper, the PropertyInfo found by GetProperty("BaseName") sits in a local called name, which sounds like the string result. I rename it to property. The GetValue call, the null fallback to the type name and KalCaption.OneLine all stay the same. Related misleading locals in the sidebar drawing and the editor geometry are being renamed in the same spirit.

Nothing should change behaviourally. A test should pin down that a double-click on an axis track still queues the same time and value. It should also confirm that on an action track, with a null axis where the curve function returns .5f, the event time is still the first hit coordinate. The third check is that the caption still falls back to the type name when BaseName is missing or null.